The mortgage guide that builds a new document (monthly payment line, plus an optional balloon) must keep working now that the calculation engine lives under the EllaLinSoftware namespace. The guide still refers to the engine's unknown-amount marker through an old qualifier. The payment and balloon lines have to stay marked as unknown so the document solves for them when the guide fills it.

The guide adds a payment CashFlowLine found by the Payment event name and sets its Amount to the unknown marker through `TVConstants.Global.UNKNOWN`. When there is a balloon, it adds a second line, found by event ID 2, with the same marker. The surrounding code already names `EllaLinSoftware.TValue6Engine.CashFlowLine` in full. Other files are moving from the SolmeVan engine namespaces to EllaLinSoftware, and the `TVConstants` qualifier probably tied this file to the old constants location. I still need to check this file's using directives and any alias to confirm that.

The fix is to refer to the constant as `Global.UNKNOWN`, the same form the sibling guides, which also use `TVConstants.Global.UNKNOWN` now, are moving to. I also need to make sure `EllaLinSoftware.TValue6Engine.Constants` is imported, so `Global` resolves to the engine's constants class and not to something else with that name. Nothing else changes: the payment count stays `loanTerm * 12`, and the balloon's date is still read after the count is shortened. A test should fill this guide into a fresh document and check that the solved payment matches the annuity formula. With a balloon, it should also check that both unknowns get solved.